Collecting a custom article by URL fails when its error dialog comes up, because the collection runs on a worker thread and shows a message box from there. The whole custom collection needs to run on the UI thread so that its failure dialogs display correctly.

Right now StartToCollectCustom reads txtCustomArticleUrl through Invoke. If the URL is empty, it posts the "请先输入文章URL地址" error with BeginInvoke. Otherwise it calls content.CollectCustomDocument(url) directly on the worker thread. The comment says this mirrors StartToCollect. But CollectCustomDocument shows its own failure dialog, so that dialog is raised off the UI thread. That is the problem.

I can't simply wrap CollectCustomDocument alone, because the empty check has to return before it. So I'll put the whole method body inside one BeginInvoke: read the textbox text, check it, show the error, and collect, all on the UI thread. The empty-URL case keeps the same message. The cost is that the collection now runs on the UI thread and can block it while it works. I accept that so the dialog works. A test should confirm that both the empty-URL error and a failed collection show their dialogs without a cross-thread fault.